Pressing up or down in a menu hangs the game when every entry is grayed out or disabled, and an empty menu throws. Navigation should leave the cursor where it is when no entry can be selected, so these menus stay usable.

Today HandleInput reacts to IsMenuUp or IsMenuDown by running a do/while loop. The loop steps selectedEntry, wraps at the ends, and keeps going until it lands on an entry that is neither grayed out nor disabled. Nothing in that loop exits if no such entry exists. So a menu whose entries are all grayed out or disabled spins forever, and an empty menuEntries list fails when the loop indexes into it. The existing comment even says so.

The smallest fix is a guard in front of each direction. I check menuEntries.Exists for at least one entry with !IsGrayedOut && IsEnabled, and I only enter the loop when that is true. When nothing qualifies, the cursor stays put. I prefer this to capping the loop at menuEntries.Count iterations. A cap would wrap selectedEntry back to where it started, but it would not stop the indexing into an empty list. With the guard, whenever the loop runs it is certain to stop. Both directions need the same guard.

Tests should cover three cases. With all entries disabled, pressing up and down must return and leave selectedEntry unchanged. An empty list must not throw. A menu with exactly one selectable entry must still wrap back onto that entry.